When a tooltip opens, the F1 key-up handler is attached to the active window. When the tooltip closes, the code removes the handler from whichever window is active at that moment. If focus has moved to another window in between, the handler stays attached to the original window and keeps firing. The handler should always be removed from the window it was attached to, wherever focus is when the tooltip closes.

Right now the opening path looks up the active window in Application.Current.Windows and calls Keyboard.AddKeyUpHandler on it with OnKeyUp. ToolTipControl_Closed repeats the lookup with SingleOrDefault(x => x.IsActive) and removes OnKeyUp from whatever that returns. The two lookups can return different windows: focus may move, or no window may be active at close time. When that happens the first window keeps the subscription. Handlers then pile up across opens, and a stale tooltip can react to F1. The fix is to store the window in a field when the handler is added and to remove the handler from that same reference on close. I also clear the field, so a second Closed event or a close without a matching open does nothing.

A few cases matter. If no window was active on open, the field stays null and close skips the removal. Reopening overwrites the field; opens and closes normally alternate, but whether two opens can happen without a close between them still needs a check. A test should open the tooltip while window A is active, activate window B, close the tooltip, and then confirm that an F1 key-up on A no longer reaches OnKeyUp.